The small background planets never visibly cross the sky. Each one resets to its start, and the next pick is made, as soon as it is off-screen, which it already is at the start. Planets should begin outside their camera's view, travel across it, and reset only after leaving on the far side.

In MovingBackgroundObjects, the reset check is `x >= -tempPos.x || x <= -tempPos.x`. Every x satisfies one side of that, so only `renderer.isVisible` decides when to reset. A planet that starts off-screen resets at once and never crosses. I'll tie the check to the direction of travel: a right-mover must reach `x >= -tempPos.x`, and a left-mover must reach `x <= -tempPos.x`. Up and down movers then never hit this branch, which seems fine for these planets but is worth a look. The mirror `-tempPos.x` only means "the other side of the camera" if the camera sits at world x 0. That is why I'm moving bgObjectsStorage from (50, 50) to (0, 50): secondCamera sits at its origin. I'm also pushing the planets to local x 3 and -3 so they start outside the view.

The pause test must now expect reset positions of 3 and -3 instead of 51.5 and 48.5. It should also check that, between resets, a planet is actually visible at some point in all but at most one stretch, not just that the turns alternate.